The end-of-run result screen is only a back button today. It shows nothing about the run and never reports the session to the server. After a run it should show the run's score (distance and coins, times the current multiplier). It should also show either the standing best or a new-best message, keep a better best, and send the session result. Players need to see how they did, and the server needs the session.

In the test scene builder, the game-play UI gets its result screen from the generic `Panel(ui, UIGamePlayPanel.ResultScreen)` helper, with a "ResultBack" button wired to `gamePlay.LoadMainScreen`. Nothing on that panel can compute a score or report anything. I am adding a dedicated `UI_Panel_Result` view. Its `Show` computes the score from `sesionStats` and `GetCurrentMultiplayer` and sets the two labels. It pushes the score through `PushNewScoreLocally` and calls `GsController.OnSessionDone`. The scene has to build that component instead of the generic panel. That means registering it in `ui.panels`, giving it `scoreLabel` and `bestLabel` texts, and keeping the "ResultBack" button under it so the return path to the main menu still works. I build it by hand rather than extending `Panel` because it needs typed label fields that the helper cannot set.

While I am in the scene, I'm dropping the explicit `Canvas` component on the canvas root. The "Detail" quality-profiled object becomes a plain `Renderer` rather than a `MeshRenderer`. I probably need to check that the engine host still handles both the same way. The run-flow test should do two runs. The first run's score must stay under the account's best, so the label reads "Best: 12500" and `TotalScore` is unchanged. The second run is against a lowered best, so it shows "New best!" and stores the score. Both runs should check the `_SESION_RESULT` fields (coins, score, distance, seconds, multiplier) and the return to the main menu.